Printing any document (purchase, sales, stock, orders and the rest) builds its page image from the selected printer's printable area. When that area comes back empty or unusable, for example because the configured printer is missing, creating the image fails and printing stops with an error. Every print routine should keep working and produce a correctly sized page image instead.

Right now each print routine in Cls_Print sets the printer name from its ini settings, or keeps the default printer when the name is empty. It then reads DefaultPageSettings.PrintableArea straight off the PrintDocument. It floors the width and height into a new Bitmap and builds a bounding rectangle from X, Y, Width and Height. One routine already notes that an empty area makes the Bitmap constructor throw. That is the failure: a zero-sized area, probably from an unavailable or invalid printer, reaches the constructor unchecked. The same read is copied into roughly twenty routines, so patching each one with its own guard would spread the fallback logic everywhere.

I'll route all of them through one shared Printable_Area function that takes the document and returns a RectangleF. The callers keep their flooring, bitmap and rectangle code unchanged. The helper still needs to read the area after the printer name is set, as the existing comments require. Its fallback needs care: it must never return a zero or negative size, and it has to handle reading the settings itself throwing. A test should point the document at a nonexistent printer and check that a usable bitmap is still created, and that a valid printer still gets its real printable area.